The Stock Assembly Detail Listing has no way to inquire on SQL Server. When a user opens it and sets criteria, nothing fetches the assembly lines those criteria select, so there is nothing to tick and nothing to preview or print. The inquiry should return the matching assembly lines, each with its assembly's details and its item, into the listing's result set. Every row should start unticked so the user can choose which lines go into the report. This is needed because the detail listing is otherwise unusable on SQL Server.

The SQL Server report command for stock assembly currently loads the detail listing report data and the designer data through its private Load helper. It does not override DetailListingBasicSearch. The new detail listing form calls that method with its column list, an empty DataSet and "ToBeUpdate" as the tick column, then reads the first table back. So I need an override that builds the WHERE clause with GetWhereSQL over the criteria, passing a SqlCommand so the filters can add their parameters. It then formats the clause into a select over ASMDTL joined to ASM, with Item left-joined as D. I'm probably right that the filters name those aliases, but GetWhereSQL's output still needs a look to confirm it. An empty clause must add no WHERE at all. If the DataSet has no table, I create one named MasterTableName before filling it.

The fill itself goes into an internal static helper rather than staying inline. The stock assembly order detail search and the order document listing search both need the same step. That step copies the command's parameter names and values into arrays for SqlDataAccess.LoadDataTable, clears the table, loads it, and adds the tick column as a bool defaulting to false when the name is given and the column is missing. If each caller did its own copy of this, the versions would drift apart.

A test should show three things. Criteria with no filters produce SQL without WHERE. Filter parameters reach the query. The tick column is added once and defaults to false. It should also show that re-running the inquiry on the same DataSet reuses and clears the table instead of adding another one.